In the Mac carousel, when an item with identifier "carouselContinueListeningTrack" is matched, its view model is always assigned to the first profile item view instead of to the item that matched. A continue-listening track view that is not first never gets its data, and the first one can get data meant for another. Each matched item should receive the view model itself, or be cleared.

Right now the loop over carousel items checks each item's Identifier for "carouselContinueListeningTrack". When it matches, it ignores the item it found. If the first carousel page is a SnipReadCarouselViewModel, it casts _carouselView.ProfileItemViews[0] to ContinueListeningTrackItemView and sets ViewModel on that. Otherwise it sets ViewModel to null on that same view. The existing comment says as much: the first profile item view is used, whichever item matched. This only works when the continue-listening view happens to sit at index 0 of ProfileItemViews. If it sits anywhere else, the match does nothing visible, and the view at index 0, possibly of another type, gets the model or a null. A failed `as` cast there would also throw when ViewModel is set.

The fix is to cast the loop variable i itself, in both the assignment branch and the null branch, and update the comment. I'm keeping vm.CarouselPages[0] as the source. Matching pages to items by index would be a broader change, and nothing shows more than one continue-listening item is expected. The scroll-size adjustment stays as it is. The cast of i still assumes that anything with this identifier is a ContinueListeningTrackItemView, which is probably true but worth checking. A test should place the continue-listening view at a non-zero index and confirm that it, not ProfileItemViews[0], receives the model, and that it alone is set to null when the first page is not a SnipReadCarouselViewModel.